The Doctor Incentive Updation page lets a user pick a date range, list doctors or tick Include All Doctor, and tick whether radiology counts. The Update and Cancel buttons do nothing yet. Update should compute the incentive on the hospital's bills in the range for the chosen doctors. It should leave out radiology bills unless that box is ticked. It should record the run so the last updation date shows, and report how many bills changed. Bad dates, an empty doctor choice or an unconfirmed click must change nothing. Cancel should reset the page. Until then incentives can't be posted from this page.

The page today handles opening, adding doctors to the list and toggling Include All Doctor, which hides or shows the tblDoctor repeater. The last updation date comes from the IncentiveUpdation table, and the listed doctors live in the "Doctor" ViewState table. The Update and Cancel buttons have no server handlers, so the core job of the page is missing.

For btnUpdate I want to honour the client-side confirmation first. If hidConfirm is not "Y", I return without a message, because the user backed out. Next I parse both dates strictly as dd/MM/yyyy. A date such as 31/02/2026 then fails parsing and produces "Enter the dates as dd/mm/yyyy" instead of rolling over. A from date after the to date gives its own alert. If Include All Doctor is unchecked and the ViewState table is empty, I tell the user to add a doctor or check the box.

The incentive itself should be one set-based UPDATE on BillDetail, joined to DoctorMaster, setting Amount * Incentive_Per / 100. It filters on the session's HoCode and on Bill_Date between the dates. The doctor filter is "@All OR Do_Code = ANY(@Doctors)". The radiology filter is "@Rad OR Service_Type IS DISTINCT FROM 'RAD'", so bills with a null service type still count as non-radiology. Looping over doctors in code is the other option the page invites, but it means many round trips, and a single statement hands back the affected row count for the message for free. The IncentiveUpdation insert goes in the same transaction, so a failure leaves neither half behind. Afterwards I reload the updation date and clear hidConfirm. I leave the rest of the form as it is, so the user can run it again with radiology ticked.

btnCancel resets the dates, hidConfirm and both checkboxes, and shows the repeater again. It rebinds with a fresh empty doctor table, so no hidDocode rows remain.

For tests I add a helper that nulls every Incentive_Amt and then posts Update for November 2026 with confirmation. I also add one that folds bill numbers and incentives into a single string, which gives whole-table assertions. With D01 listed and radiology off, only B001 should get 100.00, and the alert should say 1 bill. The hidden updation date should read 30/11/2026, and hidConfirm should come back empty. Updating again with chkRad on should give B002 200.00 and report 2 bills. Include All Doctor should cover B001 and B003 and still skip radiology. The fixture's other bills presumably sit outside the range, hospital or doctor set, and I should check that against the seed data.

A fault test should cover every early return: reversed dates, an impossible date, no doctors, and an empty hidConfirm. Each must leave every incentive null and the IncentiveUpdation count unchanged. A Cancel test should set the from date, both checkboxes and a listed doctor, then confirm everything is cleared and tblDoctor is visible again.